In the large enemy's targeting code, the flag that forces the last attackable battler to be chosen is named `aRinExec`. That reads as if it concerns Rin, but it actually means aiming at Ritsu. The boss enemy has the same misleading name. The flag should be renamed in both enemies so readers and debug settings stay consistent.

In BattlerEnemyLarge the local `aRinExec` starts false and becomes true only when the large enemy picks `CommandType.EnemyLargeShot` at random and swaps its target list for `aAttacks`. When set, it overrides the random index with `aTargets.Count - 1`, the last battler in the list. The separate debug switch `凛狙い` (aim at Rin) forces index 0 instead. In the boss, the same local is also set by `律狙い` (aim at Ritsu). So the flag really means "aim at Ritsu", and calling it "Rin" invites confusion with the index-0 path. Ritsu is probably the last entry in the attackable list, though I should confirm that against how `GetAttackableBattlers` orders its results.

I'm renaming the local to `aAimRitsu` rather than changing any logic. I'll do it in both the large enemy and the boss so they stay parallel. Nothing outside these methods should depend on a local variable, and no behavior changes: the `凛狙い` override still runs after it and still wins. A test only needs to show that targeting behaves the same as before.